The list of routes to diagnostics leaves out everything dated on the current day. Records are filtered to a 30-day window ending at CurrentDate, but today itself is excluded. A route issued or ticketed today stays invisible until tomorrow, which can confuse staff who expect to see what they just entered. The window should include today. Separately, the ticket date/time column shows dates as "dd:MM:yyyy HH:mm", with colons between day, month and year. This is inconsistent with the route date column's "dd.MM.yyyy" and looks wrong. It should use dots like the rest of the list.

The query builds an OR of two branches. In the first, siaTicketDateTime is null and siaRouteDate falls in the window. In the second, siaTicketDateTime itself falls in the window. Both branches use GreaterOrEqual CurrentDate.AddDays(-30) and Less CurrentDate as bounds, so anything on CurrentDate is dropped. The comment above the branches even describes that exclusion as intended. That is exactly the problem, so the comment has to change along with the bounds.

To include today I keep the strict Less operator and move the upper bound to CurrentDate.AddDays(1). I prefer that to switching to LessOrEqual CurrentDate. Ticket times carry a time component, and LessOrEqual CurrentDate would only catch midnight if CurrentDate is a date at midnight. A half-open interval ending at the next day's start covers the whole day for both the date-only route field and the datetime ticket field. I'm assuming CurrentDate holds no time-of-day. If it did, AddDays(1) would cut today's late records differently, so that is worth checking where CurrentDate is set. The lower bound stays as it is, so the window now spans 31 calendar days. I'll reword the comment to say CurrentDate is included. Its example also changes: with CurrentDate on the 31st, the window runs from the 1st through the 31st inclusive.

The display fix is independent. The ticket subitem's format string uses colons between date parts. I'll change it to "dd.MM.yyyy HH:mm" so it matches the route date's "dd.MM.yyyy".

A test should check four things. A route with no ticket dated CurrentDate is returned. A ticket at 23:59 on CurrentDate is returned. Records on CurrentDate.AddDays(1) and on CurrentDate.AddDays(-31) are excluded. The ticket column renders with dots.